The page-list builder and the new-page handler in the MinionsEdit admin code are harder to read than they should be. In Build, a variable named as if it held a table row actually holds the tbody, and the flag marking the default and admin pages has the unclear name lock1. NewPageEv declares the new page's name outside the callback that alone uses it, and that line carries trailing whitespace. The file also imports a namespace it does not appear to use. I want this tidied so the code says what it means, with no change in behaviour.

Build creates a table, appends a tbody to it and stores that tbody in a variable called tr. The header row and every page row are then appended to tr. Anyone reading "AppendTo(tr)" for a new tr element would expect a row nested inside a row, which would be invalid HTML. What actually happens is correct, because tr is the tbody. The name is simply wrong, so I am renaming it to tbody at the header-row append and at the per-page row append. Those are the only two uses I can see.

The boolean lock1 is true when the page name equals ThemePages.DefaultPageName or ThemePages.AdminPageName. The comment above it explains that these pages cannot be dragged, hidden or deleted. "lock1" suggests there is a lock2, which there isn't. I am renaming it to locked and updating its three readers: the dragger cell, the show-cell branch and the delete cell. The conditions keep their meaning. When locked, the show cell gets ☑ for the default page and ☐ otherwise, exactly as before.

In NewPageEv, newName is declared at method scope, assigned only inside the lambda given to the Await chain and never read outside it. As a captured local it is misleading, since it implies state shared across the async steps. Declaring it inside the lambda, at the point where it is assigned from the trimmed aw.Result, keeps it local and also gets rid of the trailing spaces on that line. I considered leaving the outer declaration and only removing the whitespace. That would keep the pointless capture, so moving the declaration is the cleaner fix. Before doing it, I need to check the rest of the method to confirm nothing after the lambda reads newName.

The using for System.Runtime.CompilerServices looks unused here. With Script#-style code, though, attributes from that namespace sometimes appear, such as ones controlling script naming or imports. Before I delete it I'll search the file for any attribute or type it might provide, and rely on the build to confirm nothing breaks.

None of this should change behaviour. The rendered table, the lock rules for the default and admin pages, and the new-page flow stay the same. A test, or a manual check if there is no harness, should confirm a few things. The generated markup is a table with one tbody holding the header row followed by one row per page. The default and admin rows have no drag handle, checkbox or delete control, and show ☑ and ☐ respectively in the public column. Creating a page still stores the entry under the safe file name with Face set to the typed title. The project should compile cleanly once the using is gone.